The naming in the mod's source needs tidying. In the settings menu setup, the local that holds the prefix for the side panel's hierarchy is called `sidePanelPaths`, but it is a single path, and the plural misleads anyone who reads it. Elsewhere there are vague temporaries named `t` and `tmp`, and a Harmony patch class whose name is misspelled. I want these renamed so the names say what the values are. Nothing should change in what the mod does: every lookup, listener and calculation has to behave exactly as it does today.

At the moment the menu's setup code stores "Settings/SidePanel/" in a local called `sidePanelPaths`. It then joins that prefix onto a series of child names and passes each result to `transform.Find`. Two lookups wire the YouTube and Instagram header buttons. Three more fetch the remapping panel, its label and its cancel button. Three more hook the three section toggles to `ChangeSection`, and the last three attach `ControllerMenu`, `RatesMenu` and `PhysicsMenu` to the windows under "Settings window". The variable only ever holds one prefix string, so the plural name suggests a collection that does not exist. The new name is `sidePanelPath`.

I am renaming a local and not pulling it out into a constant or a field, which would be the other obvious option. The scope stays the same and the values stay the same. This keeps the change a pure rename that anyone can check by eye, and it keeps every composed path string identical character for character. That identity is what matters here. If I slip on a single occurrence, the result is a compile error, not a wrong path at runtime, because the old identifier will no longer exist. Because the variable is local, nothing outside this method can refer to it.

The same cleanup covers a few other spots. In the input class, `GetReset` and `GetSetResetPoint` each read a flag into `t`, clear the flag and return the copy. I will name those copies `reset` and `setResetPoint`. In the PID code, `tmp` holds the error difference divided by `deltaTime`, so `slope` is the accurate name for it. The derivative filter expression keeps its constants and its structure. The patch class `NewUpdatCameraPatch` becomes `NewUpdateCameraPatch`. Its `HarmonyPatch` attribute still targets `CameraController` and "NewUpdateCameraCode", so I expect Harmony to find it the same way, since the attribute is what identifies the target. I should still look for any code that refers to the class by name before I treat the rename as complete.

A few edge cases need watching. The lambdas that capture section values are untouched, and the comment about window order matching the `Section` enum still holds. The literal URLs and child names stay exactly as they are. In the input getters, the read-then-clear order has to stay intact so each flag is still consumed only once.

The checks should confirm behaviour, not names. The settings menu should still find every child object with no null lookups, and the section toggles should still switch windows. In the input class, each getter should return true exactly once after its flag is set and false on the next call. The PID derivative should give the same output for the same sequence of inputs. The camera prefix should still run in place of "NewUpdateCameraCode" once the patches are applied. If the project can build and run those checks, they confirm the renames changed nothing observable.